In the work order line items, the line-total cell carries a redundant decimal cast on Cost, and its comment claims the cast is what lets Cost multiply with Quantity. Drop the cast and correct the comment so readers aren't misled about the types. Totals should render exactly as before.

The line-total cell currently computes wod.Quantity times (decimal)wod.Cost and formats it with "C". The comment above it says the cast exists so Cost can multiply with Quantity. The neighbouring cell already calls wod.Cost.ToString("C") directly, and I expect Cost is already a decimal. If it is, the cast is a no-op and the comment gives a false reason for it. I still need to confirm the declared type of Cost on the work order detail before relying on that.

If Cost is decimal, removing the cast leaves the product's type unchanged. Quantity then promotes to decimal as it did before, and the currency formatting stays the same. I'll keep the example of 2 × 12.50 showing as $25.00 under a US culture and reword the comment to say Cost is already decimal. A test rendering a line with Quantity 2 and Cost 12.50 under en-US should produce "$25.00" in the total column, both before and after the change.